In NetDarkElfVoidPortal, the loop that records the target's already-enabled skinned mesh renderers copies the array into a second local and iterates that alias. Tidy it to one descriptively named array so the hide-and-restore logic reads clearly. Behaviour must not change.

Right now the code calls GetComponentsInChildren<SkinnedMeshRenderer> on targetGraphics and stores the result in componentsInChildren. It then assigns that same reference to a second local, array, and loops over array. For each renderer that is currently enabled, it adds it to targetRenderer. The extra alias does nothing, and neither name says what the array holds. I want a single local, graphicsRenderers, used both for the bound and for the indexing.

I'm keeping the indexed for loop rather than switching to foreach. That keeps the edit small and the iteration order the same. The enabled check and the Add into targetRenderer stay exactly as they are, so only renderers that start enabled get recorded, which is what the comment above the loop promises. No other code should touch these locals, but I'll search to make sure. The thing to test is that targetRenderer ends up with the same renderers as before, and that one which starts disabled is still left out.